In BotsGenerator, GenerateVictim and GenerateHunter store the pooled object in a throwaway local and return it on the next line. This is a readability cleanup, part of a wider tidy-up of the bot and bonus code, so the methods read plainly. Behaviour must not change.

GenerateVictim casts the result of PoolManagerVictim.Instance.GetObjectByHash(hash) to BotVictim, stores it in victimBuf, and returns that. GenerateHunter builds the hunters list, picks number with Random.Range(1, hunters.Count + 1), casts PoolManagerHunter.Instance.GetObjectByHash(hunters[number-1]) to BotHunter into a local named hunter, and returns it. Neither local is used again. I will return the cast expressions directly and drop the temporaries. Renaming victimBuf instead would still leave a variable with no purpose. The cast, the pool call and the index arithmetic stay exactly as they are.

I am leaving the odd hunter selection alone. The existing comment says only one hunter type is listed, so number is always 1. Changing that is outside this tidy-up. Nothing else has to change, since callers see the same return type and value. There is no new behaviour to test. Existing generation tests, if there are any, should still pass.